On Mono, the PriteRenExcel settings dialog's toolbar is hard to use. The buttons have no real images, only blank placeholders, so they look empty and can only be told apart by hovering for the tooltip. When the window is narrow and a button moves from the overflow back onto the bar, Mono draws it over the bar's first buttons and drops it from the overflow list. Clicking a button in the overflow opens its dialog, but the overflow drop-down stays open over that dialog and stays on screen afterwards. Each button should show its label, lie either on the bar after the filter box or in the overflow, and close the overflow when clicked.

In dlgSettings the toolbar buttons, from btn_TplFile to btn_DataLakeColChooser, only get a ToolTipText from the resource manager, which falls back to the button's own name, and an image that no resource file holds. That image is a blank placeholder, so the buttons look empty. The simplest fix is to set each button's Text to its ToolTipText after the tooltips are assigned. I keep an IsNot Nothing guard because I'm not sure every one of those fields exists in every build. This is not Mono-specific, and text next to a blank image does no harm on .NET either.

The overflow problems belong to Mono's ToolStrip. When an item moves from the overflow back to the bar, Mono hands it over but lays out the overflow drop-down with its old item list first. The item keeps its old drop-down bounds, gets drawn over the bar's first buttons, and disappears from the drop-down. Moving items around myself would fight Mono's own layout. The narrower fix is an ordering fix: suspend the drop-down's layout when the bar's Layout starts, and resume it on LayoutCompleted, so the overflow lays out only after the bar has settled. The click problem is separate. Mono closes only the bar's own drop-downs on an item click, not the overflow, so I hide the overflow from its ItemClicked. I'll put these handlers in a helper in MonoPropertyGridView and call it from GalsaRen2 after the filter-clear item is added, only when IsMono. On .NET the behaviour stays exactly as it is.

Edge cases to watch: Layout and LayoutCompleted have to come in pairs, or the suspend count will drift. It's also worth checking that ItemClicked fires before the modal dialog opens, since otherwise the overflow would only close after the dialog has closed.

The test should build dlgSettings with fresh StA/StU settings and a resource manager. It should check that every button whose tooltip starts with "btn_" shows that text. Then it opens the overflow and feeds mouse move, down and up to the drop-down at the last button's bounds. A timer cancels any modal form and records its name together with whether the overflow is still visible. The test expects exactly "dlgDataLakeColChooser False". Last, each button must be either IsOnOverflow or to the right of the filter box's right edge.